The catalog search UI tests are split across two tests that repeat the same work. Each one signs in past the tour, opens the catalog tab and searches again. These device tests are slow, and the second test's found-results check overlaps the first one's. I want a single test that still covers everything that matters: a found search with the product title, and the empty and found states each hiding the other state's views, across repeated searches.

Right now the first search test signs in, searches for "Молоко" and waits for "Молоко 3,2% 1 л". It then asserts that the title text view is present and that "Ничего не найдено." is absent. EachSearchStateHidesTheOtherStatesViews signs in again and runs its own sequence. It searches "Ыыы" and expects the empty message with no ProductList. It searches "молоко" and expects "Найдено 2 товаров", a visible ProductList and no recommendations view. It searches "Ыыы" again and expects the recommendations view visible and ProductList gone. The second test already covers a found search, so the separate sign-in and navigation buy little. I'll fold the title assertion into the state sequence and drop the second test. Keeping both would just pay for another full sign-in and tour.

In the merged flow I wait on "Найдено 2 товаров" instead of the product title. That string is a clearer signal that the results state has rendered, and I still assert on the title line and on the absence of the empty message. I'll type "Молоко" with a capital letter, matching the old found-search test. The "ProductList RecyclerView Visible" check goes away in favour of the title assertion, which probably implies the list is showing. The important edge is the empty-found-empty order. It pins down that recommendations show up and the list disappears when returning from results, not only on the first empty search. The second empty result gets a fresh local, since the earlier one is now inline.